The test code packs several declarations onto one line, as in `Dim a = ..., b = ...` and `Private ReadOnly X As New ..., Y As New ...`. It also joins statements with colons, as in `If FailScan Then FailScan = False : Return False` and one-line `For Each ... : ... : Next` loops. These lines are hard to read, hard to review and hard to change one at a time. I want every declaration on its own line and every statement on its own line, with multi-statement `If` bodies written as blocks. Behaviour and test results must stay exactly the same. This is a readability cleanup across the test sources.

The fake device and the kernel test class both compress a lot into single lines. FakeDevice declares the shared `FailScan` flag and the shared `Log` list together. It declares its two sink lists, `m_Sinks` and `m_Sinks2`, together as well. In `Catalogue` and `Node`, two fakes are declared on one line, and the registration loop over the three getter names is squeezed into one line with colons. `GetCatalogueNodes` resets the flag and returns through a colon-joined `If` line. PWBOTests declares five readonly fields on one line and three mutable fields on another. Many test methods declare two to four locals in one comma list.

Nothing here is broken. The cost is in maintenance. A diff that touches one field rewrites the whole line, so it is easy to miss which declaration changed. Colon chains after `If ... Then` are easy to misread, because every statement after the colon belongs to the `If`. In `If FailScan Then FailScan = False : Return False`, the `Return` is conditional, but it looks like it might not be. Turning that into an explicit `If ... End If` block makes the scope obvious and keeps the meaning unchanged.

I am not renaming anything or restructuring the fakes. I am also not changing the `With Ui.Calls` lambda setup, beyond splitting the two `Dim`s inside the `BeginInvoke` and `StartAsyncAction` lambdas. A deeper refactor, such as a helper that registers several getters at once, would mix intent and make the cleanup harder to verify. A purely mechanical split keeps the review trivial. The same style applies to the other test files in the suite: the DB fake and its tests, the program harness, and the FDT 1.2 tests. Treating them all the same way keeps the codebase consistent.

There are a few subtleties in VB semantics. `Dim a As New X, b As New X` creates two separate instances. Splitting it keeps two separate instances, so the `none` fakes stay distinct from `c` and `n`. Inferred types stay the same, because each declaration keeps its own initializer. For example, `refid = ""` stays a String and `ok = True` stays a Boolean. The shared fields keep their `Public Shared` modifier on each line, and the readonly fields keep `ReadOnly`. It matters that I repeat the modifier on every split line. Otherwise a field would silently become mutable or non-shared. For the lambda-captured locals, capture works the same whether the local is declared on a separate line or not. For example, `id` in the loops and `Me` stay captured the same way, and `Pending` keeps its one instance.

In the loop bodies, the `For Each k` variable is not captured by `Function(a) id`. The lambda captures `id`, not `k`, so moving the body to its own line does not change which value each getter returns. The order of `Log.Add`, the flag reset and the early return in `GetCatalogueNodes` must also be kept. The scan is logged even when it fails, and the flag is cleared before returning False.

There are no new tests to write. The existing suite is the check. Every fact and theory should pass unchanged, including the ones that depend on `FailScan` being one-shot and on `Log` recording scans. If any test's behaviour changed, that would point to a dropped modifier or a misplaced statement during the split.